The endless-runner car in the GameTest level never actually starts in the game. Its rig is left inactive, and nothing calls Init or StartGame or feeds it the phone's tilt. Today it only runs when a test wakes it and drives it by hand. It should start from the level's own Start button and steer by tilt, the way a player would experience it.

The scene builder for GameTest makes the "Runner" rig and leaves it inactive. The comment says whoever runs it must activate it and call CarController.Init and StartGame before the next frame. In practice only the test harness does this. It also pushes InputAccelerationX and UpdatePlayerPositionAndDirection every frame, so the real game path from the app cover never moves the car. LevelTextGameManager is only a marker today.

I'll have LevelTextGameManager do the wiring. In Start it calls Init and subscribes StartGame to CarGameManager's OnStartGame, and in Update it forwards Input.acceleration.x. The builder then only needs to wake the rig once it is filled in, so Start runs against a complete car rather than half-built colliders. That means calling runner.SetActive(true) at the end of GameTest.

Level.Runner should go through AppCover, PlayButton and StartButton with a new "tilt" console command. The test should check that a tilt right slides the car a lane, that full tilt at the crossing turns it to 90 degrees, and that a wall still ends the run. The test no longer calls UpdatePlayerPositionAndDirection itself, so the road probably has to track the player on its own, which still needs a look. The revive screen still has to appear when the run ends.